The viewer's search-result code is full of casts and conversions that do nothing: values are cast to the type they already have, or converted to int when they already are int. They clutter the code, hide what the real types are, and trigger redundant-cast warnings from the IDE and analyzers. These should be cleaned out of this file and the related viewer, bookshelf and parser code, so the code is easier to read and the warning list is clean. Nothing the user sees should change: same list items, truncation and column widths.

In this file, the path that adds search results to the list view runs `listdata` through `Cast<SearchItem>()` before `Select`. I need to check that `listdata`'s element type is already `SearchItem`. It probably is, since `ParseToListViewItem` takes the item directly. If so, the cast only adds a needless call and a warning, and I can drop it. The truncation branch compares the text length against `Convert.ToInt32(length)`, but `length` is already an int because it goes straight into `Substring(0, length)`. So the comparison can use `length` itself. The group-header font is built with `(float)12`, and `12f` says the same thing. The column sizing computes `(int)((float)lv.Width * 0.40)`. Multiplying by a double literal already promotes the value to double, so the float cast adds nothing for any realistic width.

I'm removing casts, not adding helpers or changing signatures. The goal is identical behaviour. The same kind of noise sits in sibling files and should go in the same pass. That includes `Cast<SearchItem>()` calls, `(int)` around int expressions, `(float)` where the divisor is already a float `size.Width`, re-casting `sender` when a typed local exists, and a `checker` flag in the parser that is only ever set to true. In one bookshelf handler I also want to read the shelf id from `item_Tag.Name` instead of re-casting `sender`. I must first check that `item_Tag` is that same menu item.

A test should confirm that the same result items appear in the same order after the initial load. It should also confirm that search-result text truncates at the same character count, and that column widths stay the same at widths above and below 200.